In the PDF XML metadata stream, writing raw text does not take effect on later reads: the previously parsed XML stays cached, so callers keep seeing the old metadata until the object is recreated. Also, a metadata stream whose root is neither x:xmpmeta nor rdf:RDF loads "successfully" and then fails later with an unhelpful null reference. Reads after a write should reflect the new text, and unsupported roots should fail at load time.

The raw-text setter opens the parent stream in write mode and writes the new content through a StreamWriter, but it never clears the cached `xml` field. Any later access therefore returns the stale XDocument parsed from the old content. I want to call `InvalidateStreamData()` before opening the stream for writing, so the next access re-parses what was just written. I still need to check that this method drops the cached document and the `Changing` handler cleanly, and does not itself write anything back to the stream. The null branch removes the whole dictionary, so it should not need this.

The second problem is in loading. `XDocument.Load` accepts any well-formed XML, and the RDF lookup later relies on a null-forgiving access when the root is neither `RDFName` nor `xmpmetaName`. That produces a NullReferenceException far from the cause. I would rather check the root name right after loading and throw an XmlException. It then goes through the existing catch block like any other malformed content, and `this.xml` is assigned only when the check passes. With that guarantee in place, the comment in the RDF accessor can say that other roots fail to load. Tests should cover three things: text written through the setter is visible on the next read, a document whose root is neither name takes the load-failure path, and both accepted root forms still resolve rdf:RDF.